The status bar control no longer builds against the rest of the ribbon library. It calls members that do not exist in the build, and its Popup property's declared type does not match the popup menu it wraps. Separately, renaming a command in the designer only re-lays it out, and its Name does not follow the new site name as it does in the ribbon context menu. The control should compile and handle renames the same way.

Right now the Popup accessor is declared as JNSAI while it simply returns and assigns PopupMenu. The intent behind that name is unclear, but the declared type has to match PopupMenu's own type, which is JNSO. Clearing the hot command calls UnselectLinks, and the Site setter calls DesignHelper.UpdateCommandsCollectionEditor in design mode. As far as I can tell neither member exists in this build, so I drop both calls. There is no commands collection editor to refresh, and leaving Hot false plus the mouse-leave forwarding should be enough to unhover. It is worth checking that nothing else relied on links being unselected there.

In ComponentRenamed I replace InvalidateLayout with cmd.AddSiteName(), which mirrors RibbonContextMenu's rename handler so the command takes its new site name as its Name. The designer hover check in the command class refers to the status bar's contextMenu_ and ChildMenu. It needs to test PopupMenu instead, because the status bar keeps no context menu of its own. A test should rename a command on a sited status bar and assert that its Name updates. It should also confirm that the designer hover flag is forced false while a popup is open.